The Send To dialog does not make clear why OK is refused. When no matter is picked, the error mark for the matter list either never shows or sits where the user cannot see it. After a pick, the mark should go away at once. A missing description should be marked on the description cell itself.

Follow-ups also go wrong. If the user picks another matter after choosing an employee, the list of employees is filled again, and the follow-up is refused or saved without the employee that the box still names. An employee name that is not in the list should be refused. Closing the dialog with the extra panels open makes it reopen too tall. Each of these needs a fix and a UI test.

Today `OnValidating` in the target view calls `m_error.SetError(m_targetGrid, …)` with `Resources.NoTarget` when nothing is selected and with `string.Empty` otherwise, and does nothing else about the icon. On Mono the ErrorProvider adds its icon as a child of the view, probably behind the grid, which fills the view. With the default alignment the icon would also sit just past the grid's right edge, and the grid takes the full width. So the reason for the refusal is there but cannot be seen. The mark is cleared only on the next validation. If OK stops at another control first, a stale mark can stay after the user has picked a matter.

For the icon I want it inside the grid's top right corner, using `SetIconAlignment` TopRight with a negative `SetIconPadding`. On each validation I bring it to the front. I find it as the view's only child whose `Dock` is `DockStyle.None`. That is a heuristic, so the test has to pin it: exactly one such control, visible, inside the dialog's client rectangle, at index 0. I clear the mark on `SelectedItemChanged` rather than in validation alone. That way a pick removes it however focus moves afterwards. The description error moves from `Rows[i].ErrorText` to `Cells[1].ErrorText`, so the mark sits on the cell the user must fill. I update the doc comment on `ValidateDescriptions` to say so.

The employee problem comes from `SelectedEmployee`, which reads only `cbbEmployee.SelectedItem`. When a new pick fills the list again, Mono drops the selection but keeps the text, so the property returns null even though the box still shows "Anne Bech". Validation has the opposite flaw: it counts the employee as invalid only when the text is empty, so any typed name passes. I could try to restore `SelectedItem` after each refill, but that depends on when the refill happens. Falling back to the row whose `Name` equals the text is simpler and covers both cases. Validation can then use `SelectedEmployee == null` as the test, so free text that names no row is refused. That needs `System.Linq` in the view.

For the height, the expando handler grows the form by `more.Height` when the panels open. The dialog saves its bounds on closing, so a dialog closed with the panels open saves the larger height and reopens with the panels closed. I will not touch the code that saves the bounds. I turn the toggle into a named `EventHandler` and hook the form's `FormClosing` once the view has a parent. If the panels are open, it runs the toggle, so the saved size never includes them. A view reparented more than once would attach the handler again. Running the handler twice is harmless, because the second call sees the panels already closed.

The first test searches for "Ingen sag" so the grid is empty, then presses OK and checks where the icon is. It then clears the query and picks 1001-001 with an empty description. That checks that the icon is hidden, that OK is refused, and that the cell's `ErrorText` equals `Resources.DescriptionMissing`. It ends by filling the description and saving.

The second test picks 1000-002, opens More, and fills in a date and a note. It types an unknown employee, checks that OK is refused, then selects "Anne Bech". It then searches for and picks 1000-001, waits until the list is refilled with no selection, gives the description again and saves. The journal must hold the appointment for 1000-001 with initials AB. A second `Process.Save` must open at the height measured before More was pressed.